When I delete an exercise from a program session, only one of its sets is marked deleted and the others stay live in the ProgramDetails data. Deleting an exercise should mark every set row for that exercise in that session as deleted, so no leftover sets remain.

Right now deleteTSMenu_Click looks up a single row with ProgramDetails.Rows.Find(currentNodeInfo.ProgramDetailId) and sets its IsDeleted flag. An exercise, though, is stored as one ProgramDetails row per set, so the node's ProgramDetailId points to just one of them, and the other set rows are left undeleted. The fix is to flag every row for the exercise, not only the one the node carries an id for. Those rows share ProgramID, SessionID and ExerciseID, so I'll run a DataTable.Select on those three and set IsDeleted on each match. This also drops the reliance on ProgramDetailId being the primary key. The filter quotes ProgramID and SessionID but not ExerciseID, which assumes the first two are string or Guid columns and ExerciseID is numeric. I should check those column types before building the string.

This is still a soft delete, so the rows stay in the table, and the comment above the handler needs to say it flags several rows now. There is an edge case to settle: if the same exercise appears twice in one session, this deletes both. That needs checking against how the exercise tree builds its nodes. A test should delete an exercise that has several sets and check that every matching row is flagged and that rows for other exercises or sessions are left alone.